Both main programs send their SNMP discovery polls only to fixed addresses: the IPv4 limited broadcast and the IPv6 all-nodes link-local multicast. The target cannot be changed without rebuilding. So nobody can aim discovery at one subnet or host, or at devices answering on loopback on a test machine. I want the IPv4 and IPv6 poll targets to be configurable through the application settings in both programs. The startup rounds, the refresh and the timed poll should all use them. Defaults should keep today's behaviour on a real network.

This form sends polls in three places, and all of them pass literal addresses to SNMP_POLL.PingV4 and PingV6. The load code runs a loop of three rounds whatever the Poll button says. The refresh path clears MyIPV4Subnet, calls AKNIC.Init and then polls if BUTTON_POLL is checked. Timer1_Tick polls again while BUTTON_POLL is checked, every 5000 ms per the comment. Each call is still gated on SupportIPv4/SupportIPv6 and the matching IPV4/IPV6 button. The only thing fixing the destination is the hard-coded "255.255.255.255" and "FF02:0:0:0:0:0:0:1". That is why discovery cannot be pointed anywhere else, including at simulated devices on 127.0.0.x or ::1 for the new main-window tests.

I'll read the targets from My.Settings.PollAddressIPv4 and My.Settings.PollAddressIPv6 at each call site. I'll leave the gating and loop structure untouched. One option is a private constant or field in the form, but it would still need a rebuild to change. A command-line switch would only reach one run. Settings can be edited in the config file and work the same way in both programs. The other program has the same three call sites and gets the same edit, with its comments reworded to say the broadcast and multicast are what the settings mean on a real network. Both settings have to exist in each project's settings, with defaults equal to the current literals so existing installs behave the same.

For edge cases, I still need to look at how PingV4 and PingV6 handle an empty or malformed string, since a user can now type one in. I also need to check whether a unicast or loopback IPv6 address works with what PingV6 does, which is probably aimed at multicast. A test should set the poll addresses to loopback and check two things. With IPv4 on, the device nodes 127.0.0.2 through 127.0.0.7 appear under their hosts and ::1 does not. After enabling IPv6 and refreshing, ::1 appears too.